The action scheduler's yearly recurrence uses a different name from the SmartService client model, which calls it Yearly alongside Daily, Weekly and Monthly. Yearly schedules should be handled consistently on both sides while users still see the familiar "Annually" label.

The scheduler page switches on RecurringTypes.Annually in two places. One computes the elapsed period count as a plain calendar-year difference between now and StartDate. The other sets the display text to SR.Annually. The client-side RecurringType enum now lists Daily, Weekly, Monthly and Yearly, so the yearly member is being renamed to Yearly to give both enums the same vocabulary. A one-to-one name match is simpler than keeping a translation from Annually to Yearly. Both switch arms must change, or the build breaks. The calendar-year counting and the SR.Annually label stay as they are, so nothing changes for the user.

Any other references to RecurringTypes.Annually in the project probably need the same rename. The compiler should flag them. The client enum's Yearly used to be explicitly 0 and is now implicitly 3. Any code that converts between the enums by integer value, or stored data that holds those values, still needs a look. A test should check that a Yearly schedule shows the Annually label and gets a recurring count equal to the calendar-year difference.